In the soroban game panel, the code that builds each number string is hard to read. The variable holding the sign prefix is called isNegativeSign, yet it holds "+" for zero or positive values and is empty otherwise, so the name says the opposite of what it does. There are also a few throwaway locals that only forward a value. I want this cleaned up so the code reads honestly. Nothing the player sees or hears should change.

Two loops in UISorobanGamePanel build the text for each sequence item. Each sets a local named isNegativeSign to "+" when sequence[i] >= 0 and to string.Empty otherwise. That value is then put in front of sequence[i].ToString(). Negative numbers already get their "-" from ToString, so this local really is the plus prefix. The name says "negative" and a boolean-style "is", which is wrong on both counts and invites someone to "fix" the condition. I'll rename it plusSign in both places. Zero still counts as non-negative and keeps its "+", so the display stays exactly the same.

There are also single-use locals that add nothing. camPlace only holds SceneCameraPlace.GameActionCloseView before it goes to SceneCamera.Instance.SetCameraPlace. numStr only copies strToDisplay before boardCtrl.SetNumberString. I'll inline both. I thought about pulling the repeated prefix-and-glyph logic into one helper, since the two loops are almost the same. But that is a bigger structural change than this cleanup needs, so I'll keep it to names and inlining.

One order-dependent detail has to stay intact. The glyph replacement of '+' and '-' with glyphs[0] and glyphs[1] runs on the assembled string, after the prefix is added. That order must not move. Nothing outside this file should depend on these locals. A test, if one exists, should check that 0 and positive values show "+", that negatives show one "-", and that glyph substitution behaves the same with ShowGlyphs on and off.